In the reception screenplay, three dialogue lines wait on the wrong speech bubble before continuing. One is Wis's line "S1_Wis_Reception_1_3"; the other two are Laura's lines "S1_Laura_Reception_4_7" and "S1_Laura_Reception_4_8". The script can skip ahead before the player has read the line, or stall waiting on a bubble that isn't active. Each pause should wait until the player has read the line that is actually showing.

The coroutine follows a steady pattern: a figure on one side talks, then the script waits with WaitUntil on that same side's dialog-read check, then moves on. Three places break it. After ds.LFigureTalk("S1_Wis_Reception_1_3") the wait polls ds.RDialogIsRead(). After Laura's ds.RFigureTalk calls for "S1_Laura_Reception_4_7" and "S1_Laura_Reception_4_8" the waits poll ds.LDialogIsRead(). So each wait watches the other bubble. Depending on that bubble's state, the scene either moves on at once, so the pose change and disappear fire over unread text, or it never moves on. These look like copy-paste slips, not intent.

The fix is to make each wait match the side that just talked: LDialogIsRead after the left figure's line, RDialogIsRead after the right figure's two lines. I don't want to change how the read checks work. The rest of the script relies on them, and the bug is only in which one is called. The rest of the file still deserves a scan for other L/R mismatches between talk calls and waits. A useful check plays these beats and confirms that each line stays up until it is read, and that the scene neither skips nor hangs.